Three counting loops in the UserModule_EPISODE_EA_RSP_V1_3 module set their start value by passing the literal 1 through a signed short cast before converting it to ushort, even though the counter C and the start, end and step values are declared as unsigned or plain int. The extra signed step adds noise and suggests a sign issue that is not there. The loop starts should read as a plain unsigned 1, matching the cast cleanup being done in the V1_2 module, while every loop still runs from 1 up to COUNT exactly as it does today.

At source lines 584, 622 and 658 the module opens the same kind of loop. __FN_FORSTART_VAL__1 is set to (ushort)((short)(1)), __FN_FOREND_VAL__1 to COUNT, and the step to 1. The loop condition then checks that C stays between the start and end values before C is stepped by the ushort-cast step. The inner short cast does no work. The literal 1 fits in both short and ushort, so the start value is 1 with or without it. To a reader, though, it looks as if the start were once signed and might be negative. That is misleading next to an unsigned counter.

I will drop the inner cast and keep the outer (ushort) conversion. The declared types stay as they are, and the end, step and condition expressions stay untouched. I will not widen the change to rework the loop shape or the step handling. The aim is readability only, and any other edit would risk changing how COUNT is bounded. The V1_2 module is getting the same kind of tidy-up, dropping redundant CrestronString casts on return values and renaming locals. It makes sense to bring all three loop sites here into the same style at once, so none of them is left with the old form.

Behaviour should not move at all. The edge case worth checking is COUNT equal to 0. With a start of 1 the condition (C >= 1) && (C <= 0) is false at once, so the body never runs, just as before. When COUNT is at least 1 the loop should visit C from 1 through COUNT inclusive. A test should pin down both cases at each of the three loops. The bodies of these loops are not part of this edit and probably need no change.